Two onboarding bugs need fixing. First, going Back from the language page re-runs the country choice, but the outer flow then carries on with the Back result, which has no language, and undoes what the second pass set. Second, the code after sign-up keeps the user it had before sign-up instead of the signed-up account. That matters most for in-store rapid onboarding. Both should produce the correct locale and the real signed-up user.

In the region flow, DoSelectRegionFlow shows the language page for the first country. When result.IsBack is true, it calls itself again. Once that inner call finishes, execution falls through to var language = result.Language. On Back that result carries only IsBack, so the language is null, and the outer call goes on to apply it after the inner call has already set the locale. The old comment even says the locale below runs afterwards. The inner recursion already does the full job, so the fix is to return right after it, and the comment should say the region flow sets the locale itself. I prefer this to wrapping the tail in an else.

In the sign-up branch, both the rapid path and the normal path await SignUp and throw away what it returns, so user still refers to the pre-sign-up object. I'll make RapidSignUp return Task<User>, keep SignUp's result in it, and return it only after the first-run permission task completes. The caller will then assign user on both branches. I still need to check that SignUp really returns the user. Tests should cover two things: Back followed by a new choice leaves that choice's locale in place, and the user after a rapid sign-up is the signed-up one.